When an export of the plan fails or is cancelled partway, the add-in's change listeners stay switched off. Later edits in the project are then not tracked until the user restarts or re-exports successfully. Listeners should always come back on after an export attempt, whatever the outcome. Also, export fails when called without a caller window to refresh.

The export routine turns listeners off with ProjectCache.setListenersActive(false) at the start of its try block. The existing comment says the only place they are turned back on is after a successful export, and that the finally block does not restore them. So any exception, or any early return along the way, leaves the cache deaf to later changes. The finally block already disposes the wait window via Utils.disposeWait() and aborts waitThread. The cleanest fix is to call setListenersActive(true) there too, so every exit path restores them. I'll update the comment to match. The success-path re-enable can probably stay, because a second call to turn them on should be harmless, but I still need to confirm that setListenersActive(true) is idempotent.

Separately, when no schedule is selected, the code calls caller.Refresh() before the ScheduleSelector dialog and again if the selection is cancelled. If the caller is null, this throws. I'll guard both calls with a null check. A test should check that listeners are active again after an export that throws, and after a cancelled selection with a null caller.